Several small misbehaviours in the form designers. In the grid column filter window, the size button opens the sizing window for the column the filter was opened on (or the last one confirmed with OK), not the column now picked in its list, even though that choice is what shows or hides the button. In the serial label layout, a middle click on the item picture fails while it is still empty, and a picture loaded from a saved layout cannot be cleared with a middle click. In the asset label layout, a loaded second picture ignores the middle click. Each should act on what the user sees.

In the column filter window, btnSizeColumn_Click builds frmColumnGridViewSize from _CurrentColumn. That field holds the column passed in, or the last one committed with OK. The combo cmbNameColumn, meanwhile, decides whether the button is visible at all. So a user can pick a user-sizable column, see the button appear, click it, and end up sizing a different column, possibly one that is not meant to be sized. I will pass the combo's SelectedItem and fall back to _CurrentColumn only when nothing is selected there, so opening the window still works before any pick. The cast to GridViewTextBoxColumnAmin stays as it is. I will also rewrite the comment above the handler so it describes the new behaviour.

The serial label layout sets pictureBox1.Tag and pictureBox2.Tag to ImagePicturBoxState.Free in its constructor, but not pictureBoxKala.Tag. The middle-click handlers cast the Tag to the enum, so on a picture that was never loaded the cast probably meets a null and throws. Adding pictureBoxKala to that initialisation fixes it, and I want a test to confirm that a middle click on the empty picture leaves it Free.

The second serial-form problem is a state mismatch. When a saved layout's number is typed, SetPic fills a picture from base64 and tags it Insert. The middle-click handler, as far as I can tell, only gives up a picture whose tag is Load. The result is that a picture shown from a saved layout cannot be cleared. The asset label layout has the opposite mismatch: its SetPic tags Insert, while the pictureBox2 middle click checks for Load, and if Yes is answered it puts back the default picture.

I need to settle which side to change in each form. In the asset form I probably keep the loader's Insert tag and change the pictureBox2 check to Insert. The comment there about Yes restoring the default picture still applies, and the handler then leaves the tag at Load. In the serial form the handler's Load check probably agrees with how the form treats its other pictures, so the loader should tag Load instead. Before flipping anything I still need to check which SetPic belongs to which form, and what else in each form reads these tags, for example when the layout is saved. Otherwise one form's meaning of Insert versus Load could break.

One edge case is the confirmation box. Only Yes should change anything; No or Cancel must leave the picture and its tag as they are. The empty-picture middle click should not try to clear anything.

For tests, the filter test opens the filter on clmnCode, selects clmnName in cmbNameColumn, invokes the click handler, and uses a timer to read lblNameColumn off the sizing window that opens modally and then close it. It should see "نام". For the layouts, a helper invokes the picture's MouseClick handler with a middle button and answers any modal box with Yes. A second helper builds a tiny JPEG as base64 to feed SetPic. On the serial form, the test checks that pictureBoxKala is Free both when empty and after a loaded picture is cleared. On the asset form, it checks that pictureBox2 is Insert after loading and Load after the middle click.